Across the MPSWS web service wrappers, nearly every method ends the same way. It asks the request helper to submit the built XML document, stores the result in a local string, and then returns that local. In some places it also declares the local first and assigns it on a separate line. In one method, a plan-list string is copied into an extra variable only so it can be loaded. This boilerplate makes the methods longer and noisier than they need to be. I'd like the methods tidied so each returns the submission result directly, with no change in behaviour.

In this file, each method builds an XML request through the helper held in `w`. Where it applies, it adds nodes such as serverState, archiveShare, appPoolId, keys and preferredDomainController. It then calls `w.AddBasicAuth(retReq)` when `sendCredentials == true`. Finally it writes `string retString = w.SubmitRequest(retReq); return(retString);` inside a try block with a finally. The local is never read again before the return, so it is pure ceremony. The same pattern shows up in the sibling files under different names: `responseStr` declared and assigned on separate lines, `response` followed by a blank line before the return, and in one place `sAvailablePlans`, which exists only to hand `availablePlansXmlString` to a `StringReader`.

I'm collapsing each of these to a direct `return w.SubmitRequest(retReq);`, or the `u`/`utilities` equivalent. I'm keeping the surrounding try/finally exactly as it is. Returning from inside a try still runs the finally before control leaves the method, and the value is fixed at the point of the return. So whatever cleanup the finally does, such as nulling `utilities`, cannot affect what callers receive. The order of side effects is also unchanged: the credentials are attached before submission, because `AddBasicAuth` is still called first. I considered going further and factoring the repeated "add auth if requested, then submit" tail into a shared helper. That would touch the credential logic, though, and some methods call `AddBasicAuth` unconditionally while others gate it. I'd rather keep this a purely mechanical cleanup.

Nothing else has to change, because the signatures and return types stay the same. One thing to watch is the availablePlans method, where the closing brace sits on the same line as the return. I need to keep that brace intact so the try block still closes correctly. Tests, if any exist, should confirm that each wrapper still returns exactly the string produced by `SubmitRequest`. They should also confirm that authentication is still attached only when it was before.